Two gaps in change logging need regression coverage. First, when a user who has never stored fax client settings gets settings for the first time, those values have to show up in the change log as changes of that user, with the attribute and the new value. Second, when a port is deleted from a port bundle that itself is kept, the deletion has to appear in the port change log as a removal of that port. Audit and sync consumers depend on both entries. Without them, first-time settings and individual port deletions silently disappear from the history.

Right now the detection classes are wired into server-side flows, but these two paths have no test. In the fax client case the user starts with no FaxClientLocalConfig row at all. That means the first save is a freshly added row, not an edit of an existing one. In the port case the bundle stays in place and only one of its ports goes away, carried in TPortEnum's PortDeletedEntries list and not in the visible entries. Each path is easy to miss. A detector may compare old and new values only for modified rows. It may also look only for deleted bundles and never for deleted ports inside a surviving bundle. I'd rather pin the expected behaviour down with tests next to the existing ones in this class. Where the detectors fall short, the fix belongs in FaxClientChangeDetection and PortChangeDetection, and I still need to check those.

For the fax test I create a real user through Database.CreateUser and sign in as admin. I fill a DataSetFaxServer through DMFaxServer.fillDataSetWithFaxClientSettings so the dataset matches production state for a user with nothing stored. Then I build the detection against a FaxServerChangeLog. I add a new row with UserID set and FaxHeader set to "Sales fax", and I call DetectChanges on that row. The assertion is that some change carries ItemID equal to the user id, AttributeName "FaxHeader" and NewValue "Sales fax". Keying on the user id matters. Logging under a row key or zero would make it useless.

For the port test I insert a bundle named "Kept trunk" and one port under it with raw SQL, then load the bundle with DMPortBundle.fillDataSetByName and its embedded sub-tables. I build a TPortBundleEnum from the dataset and move the single port into PortDeletedEntries, leaving PortEntries empty. The detection has to be built before UpdateDataSet runs, because it probably snapshots the original state. Only after the update do I call DetectChanges. The assertion checks for a change with KindOfChange.Removed and the deleted port's m_PortID.

The file needs System.Linq for Single, and usings for the logging and PortBundle namespaces. KindOfChange gets an alias to IpPbx.Configuration.Model.Info.KindOfChange so it cannot be confused with any same-named type in the imported namespaces. Both tests go through DetectChanges and GetChanges, so they don't depend on how the log stores its entries internally.